When I convert a stream shapefile into a network with Create2, the conversion ignores the list of property names I pass in. It tries to keep every column of the streams .dbf. That means any column that can't be read as a number breaks the whole conversion, such as a blank text NAME field. Create already keeps only the requested columns. Create2 should do the same: carry over just the properties I ask for, and leave other columns alone. Then a shapefile with descriptive text fields can still be turned into a network.

In Create2, after reading the streams .dbf header, the loop over descriptors adds every column's name and index to _properties. The comment there says so outright: all columns are kept whatever propertyNames holds, so every column must convert to float. So the propertyNames argument has no effect on which columns are carried. A table with a character field like NAME, especially an empty one, then fails when its value is turned into a float. Create keeps only the requested columns, so the two entry points disagree.

The fix is to filter inside that same loop. A descriptor goes into _properties only when propertyNames contains its name, and it keeps the descriptor index as the value so the later record reads still line up with the .dbf column positions. I'd rather match Create's behaviour than add per-column type checks or skip columns that fail to parse. Skipping failures would hide real data problems in columns the user asked for. Columns the user does request must still convert to float, and I'll keep that expectation in the comment. I should check how Create2 uses the ID column name it is given. I also need to check that nothing downstream assumes every column is in _properties, for example the ID field if it isn't listed in propertyNames. Create2 probably looks it up separately, but I'll confirm. Matching is by exact name through Contains, so case differences between the request and the header won't match. That is the same as Create, I believe.

The test builds one reach from node 1 to node 2, with relation and node tables. The streams table has RID, LEN and a blank character NAME column. It calls Create2 with only LEN requested and "RID" as the ID field. It asserts the result succeeds and that the written .snx ends with ",LEN,5". That pins down both things: the text column no longer breaks the run, and only the chosen property is written.